The creditor search criteria pick their filter control by generic widget kind, such as TextBox, ComboBox, MaintenanceTable or PopupDataDictionary. That choice says nothing about what is being filtered. The creditor code, credit term, purchase agent and currency filters should each use the control meant for that kind of data, the same way the user filters already use User and the timestamp filters use Date. The goal is a consistent picker for each entity, matching the AP invoice, debit note, statement and outstanding-invoice criteria, which are moving to the same entity-based control types.

Right now the creditor search list builds its Filter entries with control types that name a widget rather than the data. AccNo uses TextBox, DisplayTerm uses ComboBox, PurchaseAgent uses MaintenanceTable and CurrencyCode uses PopupDataDictionary. Other files use yet another set of names for these same columns. The creditor statement criteria use SearchField, TextBoxDouble and UDF. The outstanding AP invoice criteria use AutoText, LookupTable and AutoTextList. AP invoice uses fc-prefixed names, and AP debit note uses DateControl and TextLookupControl. So the same creditor column gets a different kind of control depending on which screen it sits on. That is the real problem: the control type should follow from the column's meaning.

FilterControlType is moving to entity-named members such as Creditor, DisplayTerm, PurchaseAgent, Currency, Area, CreditorType, Project, Department and Date. I am mapping each filter by its column. AccNo goes to Creditor, DisplayTerm to DisplayTerm, PurchaseAgent to PurchaseAgent and CurrencyCode to Currency. The CreatedUserID and LastModifiedUserID filters already use User, and CreatedTimeStamp already uses Date, so those stay as they are. The TextSearch and MemoSearch entries take no control type, so they don't change. I could keep the widget names and fix them up one file at a time. That would leave each screen to keep picking its own widget, and would keep the mismatch going.

Other files have to change at the same time, because the old member names are probably being dropped from the enum. That means every caller needs a look: the statement, outstanding invoice, AP invoice and AP debit note criteria, plus any further ARAP or GL lists. The control factory that maps a FilterControlType to an actual editor also needs checking, so that each new member produces the right lookup. Saved criteria are serialized, since the report criteria class is marked [Serializable]. Whether a stored enum value still deserializes correctly probably needs a check. A test should build the creditor search list and assert that each of the four filters reports its entity control type. It should also check that criteria saved before this change still load.